The battle code still refers to the battle GUI and the marketplace entries by two-letter names, MD and PH. In the same project these types are also known as MenuDrawer and MarketplaceItem, and some places already use those names. Someone reading the warrior-spawn code, or the nested request classes that hold a "request slot", has to work out what MD and PH mean. I want every place in the battle files, including this one, to call these types by their readable names, so the code reads consistently. Nothing about runtime behaviour should change.

In this file the spawn-count code takes the battle GUI through m_battle.BattleGUI and stores it in a local typed as MD. It then calls GUI notifications only when the GUI exists and the warrior's side (from AH.ckc) matches the shared side. Further down, four small nested classes, TG, UG, VG and WG, each keep a public field A typed as PH, which their comments call "the request slot". Each one's constructor takes that slot as its first parameter. WG's constructor also sets XG.s_requestPending. In other places the same objects are already typed as MenuDrawer and MarketplaceItem. MenuDrawer's own doc comment says the battle files name it MD, and its A overloads forward to ShowMarketItem.

What I need is just this: the old names are still spread across many files. The cleanest fix is to change the type references where they are used. The other route, keeping MD and PH as aliases or thin wrappers, would leave two names for one type. It would also keep readers guessing which one is the real type. Battle.BattleGUI is moving to global::A.MenuDrawer, so the local in the spawn code has to become MenuDrawer or it will no longer compile cleanly. The four request classes move to MarketplaceItem so they match what marketplace.ckp() now hands back at the call sites that build these requests. I leave the field names, the constructor order and the request-pending flag alone.

Other files need the same renaming: Battle's field, property, constructor call and marketplace loops; the VF input handler, where PJ also becomes Stylus; the MenuDrawer forwarding overloads and its doc comment; and the ShowItem and ShowResourceSale signatures. After that I still need to search the project for any leftover MD, PH or PJ references that no longer resolve. I must be careful not to match unrelated identifiers that happen to share those letters.

The real check is that the project builds with no remaining references to the old names. A test could place a Mercenary for the local side and confirm the GUI call still happens. It could also build each request object from a marketplace selection and confirm A holds that same instance, and that constructing WG still sets the pending-request flag.